The test suite repeats the same reflection lookups and intro-driving loops in several places. The campaign script field, the intro-done flag and the platform's held-key list are each fetched by reflection in more than one test class. The level tests drive a script through its intro one way. The FreeLab loss test drives it another, more fragile way: it keeps pressing Enter until a timeout and never watches for the dialogue stage. The goal is one shared, reliable way to get through any campaign script's intro that all tests use, so the tests agree with each other and a fix lands in one place.

Right now LevelTests keeps private reflection handles on PlayingState's campaignScript field and on Campaign.Script's stage and introDone fields. Inside its per-level loop it plays each intro inline. For up to 1500 frames, while introDone is false, it presses Enter whenever the stage isn't 2, whenever Writer.IsWaitingOnSubmitButton() is true, or after more than 10 idle frames. Otherwise it just steps and counts idle frames. Then it asserts the intro finished, using the level's filename in the message. CampaignTests does something weaker for FreeLab. It looks up introDone again by reflection and presses Enter every 10 frames for at most 200 steps, without looking at the stage or the writer. PauseSettingsTests keeps its own copy of the campaignScript lookup too.

I'm pulling the inline loop out into an internal static PlayIntro(Campaign.Script) on LevelTests and making Script and IntroDone internal, so the other classes can reuse them instead of redoing the reflection. Stage can stay private, because only PlayIntro reads it. The failure message can't use info.filename anymore, since the helper only gets the script. I'll use the script's runtime type name instead. It still tells me which intro got stuck. I'm keeping the stage-2 rule as it is: stepping quietly while dialogue is still writing, and pressing only when the writer waits for submit or the text has sat idle too long, is what stops blind key-mashing from skipping or stalling dialogue.

Other callers change along with this. CampaignTests' Script property reads through LevelTests.Script, and the FreeLab loss loop calls PlayIntro on each retry. PauseSettingsTests uses LevelTests.Script for its restart check. The held-key reflection that BattleTests, EditorTests and PauseSettingsTests each set up moves to GameHost.HeldKeys. The repeated "press Shift until the title screen comes back" loops become TitleTests.LeaveMap(). Those shared members live elsewhere and still need checking: GameHost.HeldKeys has to point at the same static key list, and LeaveMap has to handle being called right when the level select appears.

One edge case: FreeLab is played twice in a row, once per answer key. So PlayIntro has to be called on the freshly fetched script each time, not a cached one. The Script property gives me that. The existing per-level test already checks that every script's intro ends, and now it does that through the shared helper. The FreeLab loss test should keep showing that the intro finishes before the HQ takes damage, and that the level stays incomplete afterwards.